The A* lock-on test, in which the character walks round a box to a target and "avoid A*" goes straight, does not set things up the way a level using the pathfinder does. The move handler is parented to the lock-on listener rather than to the character, so it does not read the player's position from the character. The grid graph may not cover the whole walk. The box is nudged off-centre for no clear reason. The step limit is tighter than an honest walking step. The test should mirror a real level and pass only for a genuine, collision-free walk.

Right now the test builds its move handler with Under<CharacterLockonMoveHandler> beneath listener.transform. The handler takes its own transform as the player's. Wherever the listener sits, that is not the character, so the handler works from the wrong position. A level places the handler on the character, so I want to parent it under PhysicalCharacterCameraRigController.Instance.characterTransform. Its own transform then moves with the character it steers. The world origin still serves as the globe's centre, with the ground at h = 1000 far above it. I'll rewrite the header comment so it says both things the handler relies on.

The grid graph is centred at (0, h, 5), which is the box's z. The target is at z 10, and the walk probably begins on the near side of the box. Whether a graph centred there reaches the whole route depends on its default size and node spacing, which I still need to check. I'll move the centre back to (0, h, -20) so the graph lies over the route the pathfinder actually plans. If nodes are missing at the start, the search probably fails or snaps. That is exactly what the step check is meant to catch, but it should catch a real failure, not one the setup creates.

The box sits at x -0.4 with a 2.6-wide collider. That offset looks like a nudge to push the path to one side. It also makes the footprint maths in the loop awkward: the distance uses at.x + 0.4 against a half-width of 1.3. I'll put the box at x 0. The footprint becomes x -1.3..1.3, z 4.5..5.5, the distance term becomes Mathf.Abs(at.x) - 1.3f, and the comment must match. Sitting squarely across the straight line to the target, the box forces a real detour either way. The test should not depend on which side the pathfinder picks.

The bound longestStep < 0.2f was meant to separate walking from a snap, after a failed path or a timeout. But a walking character can cover up to about 0.45 in one 0.04 s physics step, so 0.2 would flag honest motion. I'll raise it to 0.5 and record the 0.45-per-step figure in the comment. That is still well below the distance of a snap to the target, so a teleport would still fail the test.

The rest stays as it is. The `closest >= 0.5f` check keeps the capsule radius clear of the footprint. The completion list must equal the single source. The final position must be within 0.05 of the target and the facing within 1 degree. The "avoid A*" half of the test is unchanged apart from the shared setup. I'm dropping the outer `box` local because nothing after the setup reads it.

So the test should fail if the handler reads the wrong transform or the path fails and snaps. It should also fail if the route clips the box or the character never reaches and faces the target. It should pass whichever side of the symmetric box the path takes. If it fails after these changes, I'll first check that the grid at -20 really spans both the start and the target.